The OPC UA history provider spells its data contract namespace and its display-name resource keys as hand-typed strings. The same namespace is also typed separately on the security mode and security policy enums. A typo or a renamed resource entry slips through the build and only shows up at runtime, as a missing label or a contract mismatch that breaks clients and stored configuration. I want these references checked by the compiler and the namespace defined in one place, with the serialized form and the displayed labels exactly as they are today.

Right now `OpcUaHistoryDataProvider` carries a `DataContract` attribute whose namespace is a literal URI. The same literal appears on `OpcUaSecurityMode` and `OpcUaSecurityPolicy`. Each `LocalizableDisplayName` on the class and on its properties (`SecurityPolicy`, `SecurityMode`, `Login`, `Password`, `MaximumNumberOfTimeSeriesInRequest`, `AcquireOnlyGoodStatusData`) passes the resource key as a quoted string. The enums already use `nameof(OpcUaResources...)` for their display names, so this class is the one that has not caught up. Nothing ties those strings to the resource properties or to each other.

Attribute arguments must be compile-time constants. For the namespace, that means a `const string`, which I'll put on `OpcUaConstants` as `OpcUaXmlNamespace`. A static readonly field or a resource lookup would not compile here. The constant must keep exactly the current URI value. The data contract namespace goes on the wire and into persisted configuration, and the enum comments already warn that this namespace is shared and that changing it breaks clients. For the display names, `nameof(OpcUaResources.X)` produces the same string as today's literal, as long as each key matches a generated property name. If one doesn't match, the build fails. That failure is the check I want, and I'll fix any mismatch rather than bypass it.

The same cleanup belongs on the two enums' namespace. The feature check in the connector setup extensions should also use `OpcUaSupportRealTimeAcquisitionFeature.Name` instead of the bare "OpcUaSupportRealTimeAcquisition" string, so that spelling is defined once. That name must keep the same text, or the live-access provider silently stops being registered. Other OPC UA types probably repeat the namespace literal too, and I should search for them and switch them over as well.

A test should pin the namespace. It can serialize an `OpcUaHistoryDataProvider` and each enum, then assert that the contract namespace equals the previous URI and that an existing serialized payload still deserializes. Another check can confirm that every `LocalizableDisplayName` key on the provider resolves to a non-empty resource string. A third can confirm that enabling the real-time feature by its configured name still registers `OpcUaDataAccessDataProvider`.